Several classes in the backup core keep their configuration or options in single-letter private fields: `_c` in the S3, Azure Blob and SFTP destinations, and `_o` in the backup engine. In busy method bodies it is hard to tell at a glance what these stand for. In the SFTP destination, `_c` even sits next to a local `c` that holds the client. We want these fields to have descriptive names so the code reads plainly. Behaviour must not change at all: same requests, same prefixes, same error messages, same host-key checks.

Today `S3Destination` stores the `DestinationConfig` it is given in a field named `_c`. Every operation reads `_c.Bucket`, and the `Prefix` property is derived from `_c.Location`: it trims the outer slashes and adds one trailing slash, or gives an empty string when the location is blank. The same `_c` pattern appears in `AzureBlobDestination` and `SftpDestination`, and `BackupEngine` keeps its `EngineOptions` in `_o`.

The name itself is the problem. In `SftpDestination` a local variable `c` holds the new `SftpClient` while `_c` holds the config, one character apart. In the engine, `_o.StagingDir`, `_o.ManifestDir` and `_o.Passphrase()` say nothing about where the values come from. I am renaming `_c` to `_config` and `_o` to `_options`.

I am only renaming the fields and leaving the constructor parameters (`c` and `options`) alone. The parameters are part of the public surface, and named-argument callers could depend on them. It is tempting to also pull the repeated `Prefix`/`Dir` logic or the shared catch filter into a common helper, but that would mix behaviour-adjacent changes into a pure rename. That belongs in its own change, if at all.

In S3 the references to rename are the `Prefix` property, the test put/delete pair, the transfer-utility upload, the paged `ListObjectsV2Async` listing and the single-object delete. Azure Blob's `Prefix` needs the same rename. In SFTP it is the `Dir` property, the `SftpClient` construction from host, port and user, the host-key fingerprint comparison against `HostKeySha256`, the connect-failure message, and `HostKeyHelp`. In `BackupEngine` it is `Paid`, `UtcNow`, `LocalNow`, the passphrase lookup, the staging directory and `manifest.Save`. A missed reference would fail to compile, so the compiler catches omissions. The real risk is a reference renamed to the wrong field, for example the SFTP local `c` captured by mistake. Further files in the project may also use single-letter fields this way, and they still need a look.

No new tests are needed because there is no behaviour change. The existing tests should still pass unchanged. In particular, the S3 key prefix for a location like "/backups/sql/" must still come out as "backups/sql/". SFTP host-key acceptance must still require a non-empty stored fingerprint equal to the presented one unless `AcceptAnyHostKey` is set. The engine must still skip uploads when encryption is on and the passphrase is empty.